Experience entries across the resume renderers are ordered through a variety of singleton sort-key helpers, and each renderer converts descriptions to HTML with its own differently named helper. This makes the output hard to follow and easy to get wrong. Every renderer should order entries by the entry's own sort order and format descriptions the same way.

In this renderer, experiences are ordered through ExperienceOrdering.Instance.GetExperienceSortOrder, and non-blank descriptions go through ConvertToHtml before InsertHtml. The sibling renderers each reach the same ends through a different route: SortKeyCache, SortKeySelectors, a lazily cached SortCache delegate, OrderingCache, SortKeys. For descriptions they call g, FormatDescriptionHtml or FormatInput. These helpers probably all just read SortOrder, but each one is an indirection a reader has to chase. I'll order by e => e.SortOrder directly. That is clearer than keeping yet another cached selector, and I'll call the shared FormatText for descriptions.

The enumerator loop, the count, the null-or-blank description guard and the second InsertHtml argument all stay as they are. I still need to confirm that FormatText is reachable from this class and produces the same HTML ConvertToHtml did. I also need to check whether ExperienceOrdering and ConvertToHtml have any remaining callers once this is done. A test should pin down that experiences render in ascending SortOrder and that description HTML output is unchanged.